The LineRaySegment and GlassesAndFixVision lessons do not work properly in the host today. Their code walks whole arrays of scene objects: the segment lines, and the rays and lenses. These arrays come up short or empty, so lines, rays or lenses fail to show or hide. Both lessons should run as they do for the other supported lessons.

The host keeps a Sizes table that maps "<class>.<field>" to the length an array must have when a lesson's code walks it whole. Today it covers MechanicalEfficiencyController.fama, the LeBalance text groups and ProvincialWorkOperatePanel.cs1, and nothing else. LineRaySegmentController's xian array is missing, and so are GlassesAndFixVisionController's guangxianObjs and jingpianObjs. Those lessons probably walk arrays that are too short, or not filled at all. HuiTu indexes xian[i] between the chosen point and the current one, for points 0 to 10. The glasses lesson shows rays 0–7 and lenses 0–3, one at a time.

I am adding those three entries with sizes 10, 8 and 4. I am not adding a special case in the lesson code. That keeps one data-driven place for sizes, which is the pattern the table already sets. Each lesson hides these objects at its start, so sizing the arrays is enough. I also extend the comment to say why each size is what it is. I still need to check how whatever reads Sizes creates the elements. A test should load each lesson and pin down the array lengths. It should also check that indexing at the far ends (xian[9], ray 7, lens 3) does not throw.